The brand's window dimension logic (PK library 215) is never called around window-set layout, and it should be able to run before and after a set fills its windows. Today the only guarded way to run a brand PK hook is tied to the windowset initial-setup class (205). Callers should be able to run any library class's hook the same safe way, so brands can adjust layout.

Today RunWindowsetInitialSetup does three things with library 205 and class "WindowsetInitialSetup" hardcoded. It returns null when DataAccess is null or GetPKLibrary finds nothing. It also returns null if that lookup throws. Otherwise it calls RunPKLibraryClassFunction. The window set's FillWindowsWrap needs the same guarded call, but against library 215 and class "WindowDimensionLogic", for the hooks "BeforeWindowSetFillWindows" and "AfterWindowSetFillWindows". I could copy the guard, but I would rather pull it into a general virtual method that takes the library ID and class name. RunWindowsetInitialSetup then becomes a thin wrapper over it, so its behaviour does not change.

The edge cases stay as they are: a missing DataAccess, a missing library, and a lookup that throws all return null. Exceptions thrown inside RunPKLibraryClassFunction itself are still not caught. FillWindowsWrap calls through LibraryObject with a null-conditional, and it returns early on an empty set, so no hook fires in that case. Tests should check three things. A missing 215 library leaves the layout untouched. Both hooks fire in order around the positioning. Calls to 205 still route as before.